The host build's main menu can only be played in English or Russian. It has no way to choose a language, and Spanish is missing even though the game should ship it. Players need to be able to pick English, Russian or Spanish from the menu. The menu, and the intro comic, should then switch to the chosen language.

Today the host tables build the Localization object with a CustomLocalization whose languages array holds only the English and Russian TextAssets. The interface built next to the comic has no language control at all, so nothing in the host scene lets the player change language. Adding Spanish means loading its TextAsset alongside the other two. ProjectConfig's Languages list also has to gain Language.Spanish, because the two probably need to agree. A Spanish resource still has to exist.

For the picker I'll add a LanguageSelection object under the same center as the comic. It gets a BoxCollider so it can be clicked, a UIPopupList with a child label, and CustomLanguageSelection to drive it. I'm placing it after the comic so a language change carries through to the comic. Whether the popup creates a LanguageButton per language still needs checking. A test should open languageButton and expect exactly three LanguageButtons. It should then pick "Español" and assert that Session.CurrentLanguage is Spanish and that an "Opciones" entry appears.